The generated protobuf message classes use terse or meaningless local names such as b, flag, obj, text2 and str. This makes the field accessors and equality checks hard to read and review. Rename these locals to descriptive names across the pipeline protos, with no change in behaviour.

In this file, the byte accessors for mentionType_ and number_ read the field as an object. If it holds a string, they encode it with ByteString.copyFromUtf8, store the ByteString back into the field and return it. Otherwise they cast the stored value to ByteString. The local holding the encoded bytes is called b, which says nothing. Renaming it to bytes matches the name some of the string getters elsewhere already use for the ByteString local, so the string-to-bytes and bytes-to-string paths read alike. The other files get similar renames: equal instead of flag in equals, value and decodedText instead of obj and text2, and text instead of str.

This is purely a naming change. The caching step that writes the ByteString back into the field stays as it is, and so do the control flow and types. No other code refers to these locals, so nothing outside the methods has to change. Existing tests on getter round-trips should pass unchanged. A quick compile is the main check, to catch a missed occurrence.